The hardware info window shows the CPU and module serial numbers garbled or inconsistent, and can fail when the serial bytes are not plain text. I want each serial shown the same way on every machine: one character per byte, first 12 characters.

Right now the window decodes `hardware.cpu_model.serial_number_hardwer` and each module's `serial_number_hardwer` with `Encoding.Default`, then takes `Substring(0, 12)`. `Encoding.Default` depends on the runtime and the machine. It is the ANSI code page on some setups and UTF-8 on newer runtimes. Under UTF-8, bytes of 0x80 and above either become replacement characters or combine into fewer characters. The text then changes from machine to machine, and the resulting string can end up shorter than 12, which makes `Substring` throw.

I want Latin-1 here, because it maps every byte to exactly one character with no dependence on locale. The string length then equals the byte count, and the displayed serial is deterministic. Picking a fixed code page through `GetEncoding` would also work, but on newer runtimes that probably needs a provider registered, while `Encoding.Latin1` is built in. I need to apply the same fix to both the CPU label and the module list items. A test should feed a serial that contains high bytes and check that the output has 12 characters, each matching its byte.